The product-code lookup button on the sale-order form should keep working with the product type that the product picker now hands back. Today the form declares its own product type for this exchange, so the picker's output no longer matches. Choosing one or more products must still fill the grid.

Today `Rib_MaSanPham_ButtonClick` builds a `List<DTO_Product>` and passes it as the out argument to `POS178.f_formShow_FromPOS171`. It then loops over that list with an unqualified `DTO_Product` variable. An out argument must match the parameter type exactly. So if the picker now describes its results with the product type belonging to `POS178`, the unqualified name probably resolves to a different type or becomes ambiguous. The call then no longer lines up. I could add a using alias or map between the two types. Naming `POS178.DTO_Product` at the declaration and in the foreach is the smallest and clearest fix, and it leaves the rest of the handler alone.

The loop's behaviour must not change. The first chosen product fills the focused row, and each further one becomes a new row. Substitutes stay keyed to the focused row's DocEntry and LineNum. The same DTO rework also turns `IsPromotion` into a bool in promotion handling. That probably means other callers of the picker and other string comparisons on `IsPromotion` still need a look. A test should confirm that picking several products yields one filled row plus one new row per extra product, with substitutes attached correctly.